Soldiers driven by PlayAnimation always pick the same fire mode. The squat-fire behaviour never shows up in play, and a soldier that does squat and then dies plays the belt death instead of its squat death. Both fire modes should occur at random, and the squat pose should play its matching death animation.

Right now fireMode is assigned with Random.Range(0, 1). With the integer overload the upper bound is exclusive, so the result is always 0 and the second mode is unreachable. The zombie script has the same off-by-one throughout, with Length - 1 upper bounds that skip the last clip. Passing 2 gives modes 0 and 1. I'm keeping a plain random pick and not adding a weighted or configurable choice, because the existing code only expects an integer mode.

Once squatting can actually happen, the fireSquat clip has to be switched off wherever the other fire clips are: in the movement branch that disables walkFireClip and lyFireClip, and in the walk-fire case before walkFireClip is enabled. Otherwise the squat pose would blend over running or walk-fire. The death selection needs an AI_FIRE_SQUAT branch that uses squatDayingClip. I should still check how fireMode maps to ai_type elsewhere. A test should confirm that both modes appear over many spawns, that fireSquat is disabled on the move and walk-fire paths, and that the squat death plays.